The form extenders, such as the top panel extender, are each confined to a single class declaration, so their behaviour cannot be split across files. Once that split happens, short type names like the top panel controller or the base form controller interface stop resolving to one type. The project should build cleanly with every reference pointing at the intended controller and interface.

TopPanelExtender is a plain class. Its TopPanelController property and the constructor call that builds it both use the bare name TopPanelController. Today that resolves to the controller that takes the video monitor view, the layer factory, the top panel, the animation flag, the animation time and the hide delay. I'm making the extender partial, along with AreaZoomExtender, SideToolbarExtender, SlideButtonsExtender, MapToolbarExtender, MapButtonExtender and AutoLayoutPanelController, so that more members can live in separate files. The split probably brings in another type with the same simple name, or pulls in a namespace that has one, which makes the bare name ambiguous.

I could add a using alias, but I'd rather qualify the two uses in place as Controllers.TopPanelController. That keeps the fix local and obvious. The same approach applies to IBaseFormController: every declaration, explicit Form implementation, cast, property and IEnumerable parameter gets the Monitor contracts name qualified from System.Video. I still need to check the other partial files for bare references that bind to the wrong type. The build itself is the main check, along with confirming that the top panel still wires up its layout and folder drop-down panels.